The character and collision code in the MelveTro namespace is hard to read. Many locals have names that say nothing about their role, such as da, naga, loux, tcv, zcv, cjx and EDW. Some names are misspelled (lastInWayer, CheckColliisionWithWorld). One boolean called entIsFalling actually tests whether the character is climbing. There are also a few leftover no-op statements and a redundant cast. I want the names to say what the values mean and the clutter gone, so the physics can be maintained safely. Runtime behaviour must stay exactly the same.

This file holds the character environment update, pole climbing, drawing matrices, ellipsoid-space collision, ground and groove testing, wall climbing and ledge latching. Much of it is readable, but the locals inside the hottest logic have short names with no meaning. In the pole check, da is set true once the entity is within the interpolated pole radius, and only then does ClimbMode become Pole. In the collision response, naga is the normalized vector from NearestIntersectionPoint toward destinationPoint, and it pushes the destination out by CloseDistance. In the triangle test, loux is the result of Collide.SphereTriangle with radius 1f - CloseDistance, which is an overlap test. The other unclear names are tcv (the drop that lowers the groove test box), zcv (the offset given to RayTriangleOffset), cjx (a TrianglePack) and EDW (passed by ref to CheckPolygonLedgeLatch).

One name is actively misleading. entIsFalling is computed as ent.State == CharacterState.Climb, and it decides whether invisible polygons are skipped. A reader would think falling characters ignore invisible geometry, when it is really climbing ones. So I rename it to entIsClimbing and leave the expression untouched. I name the others from what the code does with them: inReach, awayFromContact, isOverlapping, grooveDrop, touchReach, triPack and nearestLatchDistance. The last one is a guess from its use as a ref accumulator in a latch search. I should check CheckPolygonLedgeLatch's parameter to confirm the name fits. The misspellings lastInWayer and CheckColliisionWithWorld get fixed too. The method is private static, so only its call site in this file has to change. I will still search the project to be sure nothing reaches it by name, for example through reflection.

A few statements do nothing. Matrix euler is assigned new Matrix() and then, judging from the surrounding code, assigned again before it is used. I need to check that every path assigns it before it is read, or the compiler will report use of an unassigned local. Vector3 pos exists only to copy origin into R3Position, and Vector3 is a struct, so assigning origin directly is identical. In SetSpecialData, poly is declared outside the loop and copied from rpoly each iteration. Making poly the foreach variable is equivalent, as long as nothing reads poly after the loop. I need to confirm that. The cast (Character)(object)ent can become (Character)ent because Character derives from Entity. The double cast only matters for generic type parameters.

I considered a broader cleanup, such as extracting helpers or replacing the GetType() == typeof(Character) check with an is pattern. I am rejecting both. An is check would also match subclasses of Character, which changes behaviour. Extracting code would make it harder to verify this as a pure rename. I will keep every change strictly semantics-preserving.

Edge cases are limited to compilation and scoping. The new names must not shadow existing fields or locals. inReach and awayFromContact sit in nested blocks, so I should check for collisions. Moving poly into the foreach header means it cannot also exist in an enclosing scope.

For testing, there is no new behaviour to cover. What matters is that existing collision and climbing behaviour is unchanged. A good check is to replay a fixed scenario and compare results: a character walking into a wall, landing on ground with grooves, grabbing a pole, and latching a ledge. Positions, InWater transitions, ClimbMode and the state after each step should match the previous results frame for frame. Beyond that, a clean build with no new warnings is the main confirmation.